A DynamicTable's Padding and Spacing attribute definitions are built and registered again with AttributeDefinitionStore on every call, so each render gets a new key. A view's padding and spacing should keep one key from render to render, and across generic instantiations.

Right now Padding<a>() and Spacing<a>() on DynamicTable construct a new PropertyBinding, register a fresh scalar with AttributeDefinitionStore, and return a new SimpleScalarAttributeDefinition on every call. That means each render carries a different attribute key for the same property. Diffing will probably see the old attribute as removed and the new one as added, rather than as one attribute whose value changed. The fix I want is to cache the definition in static nullable fields, padding and spacing, on the partial class. Each method returns the cached value if it exists, and otherwise builds, stores and returns the definition. Because the fields are nullable structs, I check HasValue. Since the fields live on the non-generic class, Padding<int>() and Padding<object>() share one key.

XScale follows the same update logic but still registers a new definition on every call. I'm leaving it as is and rewording its doc comment so it no longer claims to share Padding's scheme.

A test should do several things. It renders a table with padding and spacing, dispatches a second render, and checks that the values persist. It also asserts that Padding<object>().Key equals Padding<int>().Key, and that the same holds for Spacing.